The bank feed reconciliation screen has several faults. When transactions are loaded from a file, pressing Delete removes the selected match rows instead of the selected bank transactions. Every keystroke in the bank grid, not only Delete, rebinds the cashbook matches to the last transaction's matches rather than the one the user is on. Changing the posting method can redraw the action pane several times. The receipt/payment flag on the payment info view is only set on one path. Delete should remove transactions, the matches should follow the focused row, and the pane should redraw once.

The key handler for the bank grid has two branches for Delete. When the data came from a file there is nothing server-side to remove, but the file branch calls DeleteSelectedRows on matchExistingGridView. That deletes the selected match rows, not the selected transactions, which agrees with the comment above it. I will take the selected rows from bankGridView, drop those objects from _dataList so the backing list matches what the grid shows, and then call DeleteSelectedRows on bankGridView. I still need to check that rebuilding _dataList as a new BindingList does not leave the grid bound to a stale list that other code reads.

After that block, RefreshMatchesList runs for every key, not only Delete. The comment says it leaves the cashbook binding on the last transaction's matches, or cleared when the grid source is not a BindingList. So arrow keys or typing move the matches away from the focused transaction. I will move the refresh inside the Delete branch and pass it the focused row, cast to UIBankFeedTransaction, through RefreshMatchesListForTransaction. When the last row is deleted, the focused row can be null or the cast can fail, so I need to confirm that method treats null as "clear the matches".

In the custom editor handler, every call for the focused row adds a new lambda to the repository item's EditValueChanged event. The repository item is shared, so handlers pile up and each one redraws the pane. Guarding with a flag would be fragile, and an anonymous lambda cannot be unsubscribed. I will move the body into a named method and remove it before adding it each time, so the shared item holds it at most once. The method keeps the same LookUpEdit check before it calls DrawActionPane.

Last, IsReceipt on paymentInfoView is only assigned inside the block that sets NewPostingAllocationTarget. Any other path leaves a stale receipt/payment flag from the previous transaction. Moving the assignment after that block makes it depend only on whether accountingEvent is an OfficeReceiptEvent or a TrustReceiptEvent. Tests should cover four things: Delete in file mode removes the chosen transactions from both the grid and _dataList and leaves the matches alone; keys other than Delete do not rebind the matches; focusing the row many times still gives one redraw per value change; and IsReceipt is correct on the path that skips the allocation block.